After a scene loads in the test engine, the new scene is not usable right away. Its objects' Start methods and button wiring only happen a frame later. So tests pad every scene change with a short wait or an extra frame. A freshly loaded scene should be ready before the next input is processed, so tests can act on it immediately.

Right now the run tests, the Play helpers and the game bootstrap all work around a lag. After a click that loads a scene, they insert "wait 0.02", and the bootstrap calls Engine.Frame twice, so the new scene's Starts run and its buttons get wired. In this file, that shows up in the retry/main-menu sequence, which starts with a wait, and in the level-selection helper, which ends with one. The real problem is in the engine's frame loop: a scene loaded during a frame only gets started on a later frame. I want that handled in the engine, so the Starts of the newly loaded scene run before the next input. Adding more waits to each test would only hide the issue.

Once the engine does this, the padding is noise, and I drop it here. The same goes for Play.Run and the extra Engine.Frame in the bootstrap. The tests should check the new timing directly. Right after "click startBtn", with no wait, the barrier pool should already be filled. And clicking a level button straight after returning to the menu should work. Then the task text can be checked instead of just finding LevelPanel. One edge case: pausing and then choosing the main menu right after a retry must still land on scene 0 with no wait in between.